The PIRECORD and QTRECORD repair steps in ExpFileRepair rename the live database before compacting it. They should rename it the same way as the ExpFileRepair routines for ODSTATU, QTSTATU, ALLGROUP and the factory files. The renamed copy must stay in OperDir under the OLD name, so compaction can write the original name back. A leftover OLD copy must still be cleared first. The comments should describe the rename that actually runs.

Each step first checks with Dir whether an OLD copy is left over, such as PIRECORDOLD.MDB or QTRECORDOLD.MDB. If one is there, it is killed. Then the step calls My.Computer.FileSystem.RenameFile with the full OperDir path as the source and a bare file name as the target. That call only ever renames within the source's folder, which is why a bare target name works. I am moving these calls, like the ones in the other ExpFileRepair routines, to the runtime Rename, which takes two paths. With Rename, a bare target name would no longer keep the file in OperDir. A relative name resolves against the current directory, so the OLD copy could end up in the wrong place. Every target therefore has to carry OperDir, and I am writing both arguments as full paths. I am not calling the rename through a helper, to stay consistent with the other routines.

The comments change with the code. The one about bare names now says both names carry OperDir, and the one about why the leftover OLD file is deleted first now names Rename. As far as I know, Rename also fails if the target exists, so that Kill still matters. The catalog connection is released before the rename, so the file should not be held open. A test should run each branch, with and without a leftover OLD copy. It should check that the OLD file lands in OperDir and that the live file is gone before the JRO compaction, and that the compaction recreates the original name.